The land-battle hero skill power code is hard to read. The multiplier that doubles several of the skill formulas is held in a local called `num`, which says nothing about its purpose. Every formula also carries an explicit float cast on the hero level that adds noise without doing anything useful. Please make this switch readable so the next person can check a skill's numbers against the comments at a glance. Every skill must produce exactly the same power values as it does today, at every cost and hero level.

Inside HeroSpecialsLandBattle, a switch on the hero skill calls one of SetUpBasicPower, SetUpDebuff or SetUpPermanentValueIncrease on landBattlePowerPack. Each call gets a value built from Cost and _herolevel. A local float `num` is set to 2 and multiplies several of the formulas: GodOfWater, VortextOfShadows, WindsOfNjord, FloralBarrage, AxeCrescendo, Nordicalypse and CrossOver. The comment above it already explains this with WindsOfNjord at cost 30 and level 1, which gives 30. The name `num` does not tell a reader any of that. Every formula also writes `(float)_herolevel` by hand.

The problem is readability, not behaviour. A reader checking, say, FloralBarrage has to look back up to learn what `num` is, and the casts make every line longer than the arithmetic needs. I'll rename the local to `doubleFactor`, which matches the comment, and drop the explicit casts. I'm keeping the local rather than writing a literal 2f into each formula. One named factor keeps the "doubled" intent in one place and lines up with the explanatory comment. Scattering 2f through seven cases would hide that these skills share the rule. I'm also not reordering or simplifying the expressions, for example folding 0.3f times 2 into 0.6f. That would be a second, separate change, and it could shift float rounding.

Dropping the casts depends on _herolevel being an integer type. Each expression evaluates left to right, so by the time _herolevel is reached the left operand is already a float. C# then promotes an int operand to float on its own, and the result matches the explicit cast. I still need to confirm the field's declared type. If it were a double, removing the cast would turn the expression into a double and it would no longer pass to a float parameter without a cast. Because no operand is moved and only a redundant conversion goes, the operation order stays the same. The float results should therefore be bit-identical, including at level 0, where every level term is zero.

Everything else in the switch stays as it is. I'm leaving the `Cost *= 1f` line, the final boolean argument (false only for AxeCrescendo and CrossOver, as the comment notes), the slot each value goes into, and all coefficients. The change touches only this method's local and expressions. Nothing outside refers to `num`, so no callers need updating.

This belongs with the same kind of cleanup elsewhere. The XP target helper can return 100 times its factors directly instead of going through a `num` local. The return-hours helper's local becomes `hours`. The health bar's locals become `barX`, `wasAboveTarget` and `verticalOffset`. In the mob movement controller, `num` becomes `halfSpread` and `flag` becomes `allAtRest`, and a redundant float cast around Rnd.Next goes. None of those edits should change behaviour either.

A test should pin down the numbers before and after. For WindsOfNjord at cost 30 and level 1, the value should be 30. For GodOfFire at cost 40 and level 3, it should be 56, as the comments state. A small table of costs and levels across all fifteen cases should check that each value lands in the same argument slot of the power pack with the same flag. Level 0 belongs in the table to cover the base term alone.